The XML doc comment that explains MirrorLeftArm currently sits below the field declaration. It therefore attaches to the next declaration, the TuskHandSide group, and IntelliSense shows the restart note on the wrong entries. The comment should document MirrorLeftArm itself.

The summary block in this config class says MirrorLeftArm is read as a comma separated list of stand names, and that it only takes effect after a restart because a live reload changes only the stored string. The MirrorLeftArm declaration comes before that block, so the compiler attaches the comment to the following line, the float entries TuskHandSide, TuskHandDown, TuskHandForward and NailDiscSize. Anyone hovering MirrorLeftArm sees nothing, and anyone hovering TuskHandSide is told about a restart rule that probably does not apply to it. The fix is to move the declaration below the comment. I am not rewording the text or merging it into the config description, because the wording is already correct and only its position is wrong. Runtime behaviour stays the same, since the field's type, name and access are unchanged. This is cleanup of the same kind as the nearby edits in other files: calling SetData directly instead of through reflection, shortening qualified type names, and renaming a one-letter local. No test is needed beyond confirming that the project builds and the doc tooltip lands on MirrorLeftArm.